In review, search or sequence mode, stepping to the next or previous question when no result meets the active filter (for example, a flagged sequence with nothing flagged) never returns, because the wrap-around keeps searching. The step should instead return no question and leave the shown question current.

When the forward search in GetNextQuestion runs off the end in review, search or sequence mode, it sets m_iIndex to -1 and calls itself again to wrap to the first eligible question. If no result is eligible, that inner call also runs off the end, resets to -1 and calls itself again, with no point at which it stops. GetPreviousQuestion does the same in reverse, setting the index to the result count. I keep the wrap but record the index the step began from. A search that began before the start (forward) or at the count (backward) has already seen every result, so it does not wrap again. When nothing is found, the index goes back to where the step began, so the current result does not move. The wrap flags on the event are still set as before. I also extend the header comment to describe this case.

For the test, I use the random question bank with FlaggedSequence switched on and nothing flagged, and call SearchAndSet on the displayed question. Setting the sequence resets the index, so SearchAndSet is what puts it back on that question. Both the previous and the next step should return null, and CurrentResult should still be the question that is shown. Stepping backward first covers the case where the inner call starts at the count and the outer call has to restore the original position.